The local that stores `_Uczestnik.czyPusty()` before opening `Strona_Uczestnik` is named as if it meant "already filled", the opposite of its value. A comment has to explain the mismatch. Readers misread the condition for presetting error highlights. The name should say what it holds, and the behaviour must not change.

Before opening `Strona_Uczestnik` for a participant, the code stores `_Uczestnik.czyPusty()` in `jestem_juz_wypelniony`. It then calls `strona.str_uczestnik1.UstawErrory(_Uczestnik.Valid())` only when that value is false. In other words, errors are preset only for a participant that already has data. The logic is right, but the name says "already filled" while the value means "empty". A comment is there to warn about this. Negating the call to fit the name would move a `!` around and risk flipping the behaviour. Renaming the variable to `jestem_pusty` is simpler: the condition `!jestem_pusty` then reads correctly, and the comment can just state the rule.

Nothing else has to move. The value, the order of building the page and the `ShowDialog` call all stay the same, and it remains inside the `!_blokada` guard. I am making similar clarity renames elsewhere, such as `blad` for the loop variables in the `UstawErrory` methods. A check should confirm that an empty participant opens with no highlights and a filled one opens with its `Valid()` errors marked.